In ModbusClient.SendFc21, the local variable holding the write-file-record request is named Function21, in PascalCase. That clashes with the usual C# convention that locals are camelCase and makes it read like a type or property. It should be renamed to follow the convention, with no change in behaviour.

Right now SendFc21 builds a WriteFileRecord from WriteFileRecordParameters and stores it in a local called Function21. It calls SendRequestWithTimeout on it with the serial port sp. On failure it sets Status with the error message and returns false. On success it reads RequestFrameString into Status and returns true. The only problem is the capitalised local name. It looks like a member or a type, and it is out of step with read_value and error_message, which are lowercase.

I'm renaming it to function21 and updating its three uses: the construction, the send call and the status string. The variable is scoped to this method, so nothing outside it is affected. I'm deliberately leaving read_value and error_message in snake_case so this stays a single-identifier rename and not a wider style sweep. Behaviour, the status text and the return values stay the same. Any test for this should still pass as is, with the same Status strings on success and failure.